When the node editor opens with a saved Base or TCP frame name that no longer matches any entry in the robot's Base or TCP lists, the settings view throws an unhandled exception and fails. It should open normally and leave that selection empty.

In the TMNodeEditor branch, CB_Base and CB_Tcp are set by filtering Main.CBase and Main.CTcp on the names stored in UserControl1.FrameSetting[0] and [1]. Each result is then indexed with ToList()[0]. If a saved name was renamed or removed on the robot, the filtered list is empty and the index throws. This handler has no catch, so the whole view breaks over one stale name.

I'll use FirstOrDefault in place of ToList()[0]. A missing match then gives null, and setting SelectedItem to null just leaves that box unselected, which is the fallback I want. Wrapping the code in try/catch would hide other faults and still need explicit handling for the empty case. When there are duplicate names, the first match is still the one chosen. Anything that later reads CB_Base.SelectedItem or CB_Tcp.SelectedItem probably needs checking for a null value. A test should load a FrameSetting whose names are absent from CBase and CTcp, confirm nothing throws, and check that both boxes stay unselected.